The node-tree view-model interface no longer matches the code that implements and uses it. Callers and the concrete tree disagree with it on member names and on whether a member is a property or a method, so the desktop project does not build. The interface and its consumers should agree again.

INodeViewModel declares IsExpanded, AddCommand, FetchCommand, RemoveCommand, NodeStatus and Reset. Its consumers use it inconsistently: one calls IsExpanded() as a method, another reads it as a property, one calls FetchCommand() as a method, and one reads Address as a property when it is declared as Address(). The tree class exposes ActivateNodes, which Reset does not match. I will change the interface to use the names the implementation probably already has (CanAdd, FetchAllCommand, DoExecuteCommand, DoExecuteCancelCommand, Status, ValidationPerformed) instead of renaming the implementation to fit the interface. Why the two command names read as they do is unclear to me, but I keep them so they match.

Every caller has to change with it. CanCreate in both create nodes should read CanAdd, the fetch paths should notify FetchAllCommand, and Create should call Address(). I also need to check that no other caller still uses the old names. The doc comments that say "while expanded" now describe CanAdd, and they still need checking. A test should build a fake that implements the interface and check two things: CanCreate follows CanAdd, and a finished fetch re-raises FetchAllCommand's can-execute.